The per-thread search routine in ImageMatch is hard to read. The local that holds the first row of a thread's band is called num2, and the grid of per-offset match counts is called dt. That name clashes with the dt1/dt2 timestamps a few lines below. Someone reviewing the band split, the pixel comparison or the best-offset selection has to keep decoding what these two names mean. Please rename them so the names state their role. Behaviour, results and timing output must stay exactly the same.

The routine splits the height difference between the matched image and the model into bands, one per thread. Thread num starts at p2 * num, and the last thread takes whatever remains. For every horizontal offset i1 and row j1 in its band, it walks the model pixels and counts in s how many are compared before the summed red-channel difference passes ee. That count goes into a p1 by p2 grid. Afterwards the thread seeds bestPt from the grid's first cell and scans for a strictly larger count, recording the count, the column and the absolute row. The logic is fine. The names are the problem: num2 is the band's starting row, and dt is the match-count grid, yet it sits right next to DateTime dt1 and dt2, so it reads like a time value.

I am going to rename num2 to startRow and dt to pMatch. pMatch fits the existing short-name style (p1, p2, pNum) and says the grid holds match scores. I considered pulling the band arithmetic or the best-offset scan into helpers, but that changes structure as well as names. A pure rename is easier to verify, and it leaves the bounds, thresholds and tie-breaking untouched.

Every use of both names must be carried over. For startRow that means the remainder calculation for the last thread, the row offset in the GetPixel call on tempMaBmp, the default bestPt[num, 2], and the row stored when a better count is found. For pMatch it means the allocation, the store of s, the Length guard before seeding, and the comparisons and assignment in the scan. The comment about ties keeping the coordinates at (0, num2) also needs the new names, or it will point at things that no longer exist. The edge cases stay as they are: a last band with zero rows still leaves an empty grid, the Length check still skips the seed, and the stored row still defaults to the band start.

Because this is a rename, a test should pin down unchanged output. For a fixed model and image and a given thread count, each thread's bestPt row should be identical before and after, including the default row when a band has no rows. Searching the file for num2 and for a bare dt used as an identifier afterwards confirms nothing was missed.